In the Board class, BagSpawn and the neighbour-scanning move-scoring method both use offset arrays named a1 and a2. Those names don't say which array holds the row offset and which holds the column offset, so readers must cross-check comments or BoardPosition's constructor order. The doc comment on BagSpawn even refers to "a1/a2". I'd like these arrays to have names that state their meaning, with the comment updated to match. The point is to make the direction tables readable and harder to misuse. Behaviour must not change.

Both methods build parallel int arrays and index them together in a loop over four entries. In BagSpawn the pairs are (-1,-1), (-1,1), (1,-1), (1,1), and they are combined into a BoardPosition added to pos. In the move-scoring method the comment says the directions are left, up, right and down, with row -1 meaning up. The first array is added to m_Pos.row and the second to m_Pos.col. So the first array is clearly the row offset and the second the column offset in both places, but the names a1/a2 hide that. The loop index a in the scoring method sits next to arrays called a1 and a2, which makes this worse.

I'm renaming the arrays to rowOffsets and colOffsets in both methods rather than pulling them into shared static fields or a direction type. The two tables differ, one diagonal and one orthogonal. A local rename is the smallest change that fixes readability without shifting allocation or structure. I keep the values untouched, including the odd "-0" entry, which equals 0, so the order and effect of the directions stay the same. BagSpawn's summary still names "a1/a2", so it needs rewording to the new names.

Nothing outside these methods uses the locals, so no other code needs changes. Existing tests should pass as they are. If there are none, a useful check is that BagSpawn fills exactly the four diagonal cells around a position, and that move scoring still looks at left, up, right and down neighbours in that order.